In the Code Enforcement lookup, picking a milestone from the process-state popup should narrow the search results, and the expected behaviour needs to be pinned down by tests. The popup's grid should also be expected to be keyed by milestone codes such as "INTAKE" and "REVIEW", not numeric ids, so a picked milestone can drive the lookup. Without this, the filter can regress unnoticed.

The popup suite opens CaseProcessStatePopupApplet with arguments true and 3 and currently expects the gdSearch keys to be 5 and 6, which look like internal row ids. The milestone the user picks has to feed the lookup's ebProcessStatus field, and a code like "REVIEW" reads as the natural value for that. So I am changing that expectation to "INTAKE" and "REVIEW". Other popups in the same test, such as the case-type and condition-type ones, keep their numeric keys. Whether the popup and lookup code already key and filter this way still needs a look, because these tests only state the behaviour.

I am also adding a lookup test. It opens LookupCodeEnforcementApplet, sets EBCaseType to "ZONING" so the popup has a case type to list milestones for, and fires OnMileStonePopup against ebProcessStatus. It then selects "REVIEW" in gdSearch, confirms with OnSelect, and searches with EBCaseType cleared. Clearing the case type matters: it means only the milestone can limit the results, so the test really measures the milestone filter and not the case-type one. The assertion pins GDSearch to exactly the single record 3. A wrong or ignored milestone would return extra rows or none, so either mistake fails the test.